Two cases in QWC handling have no test coverage: an http AppURL on a private address with an explicit port, which should pass validation, and a QWC document whose last element before the closing root is a comment. Without coverage, a validation rejection or a reader that stops making progress could slip in unnoticed.

The existing tests check that non-https addresses are rejected with a message mentioning "https", and the theory covers bad roots and missing elements. Nothing covers the allowed exception of a private network address carrying a port, so I'm adding a case that builds the file through the existing Read helper with a 192.168.x.x host and port 8080 and asserts that Validate returns true. That pins down that the port doesn't throw off whatever host check permits plain http.

The comment case is a parsing risk. If the QWCReader loop advances only on elements, a trailing comment before the end tag could leave it spinning instead of finishing, so a plain assertion could hang the whole run. I run the constructor on a Task and wait up to 10000 ms, asserting the wait succeeds before checking AppName is "T". The document lists every expected element, mostly empty, so that only the comment varies. The false argument to the constructor probably selects string input rather than a path, which still needs a look.